The COM wrapper classes for the weekly-report (IWeekRe) and Zu-report (IZuRe) objects expose their methods, such as ClearPLU, but give no way to hear back from the device. Callers cannot learn how far a long-running operation has got, when it has finished for a given machine, or that it failed and why. They must block or guess. These wrappers should let .NET code subscribe to and unsubscribe from the objects' progress, completion and error notifications, each carrying the machine id. Long operations could then report status and surface failures properly.

Both wrapper classes in this file are thin runtime-backed shells. Every member, such as ClearPLU with DispId 0xe09de, is declared as a virtual extern method marked InternalCall, so the runtime routes the call to the underlying COM object. Neither class declares anything about events. The COM objects do raise OnProgress, OnComplete and OnError through their source interfaces, but managed code has nowhere to attach handlers. Those notifications are lost.

Alongside this, I am defining the source interfaces IWeekReEvents and IZuReEvents as dispatch interfaces with their GUIDs. Each gets a matching _Event interface tagged with ComEventInterface that points at an event provider, plus delegate types whose signatures mirror the source methods. OnProgress takes two ints and a BStr machine id. OnComplete takes the machine id and a bool. OnError takes the machine id, an int error id and a BStr message. What is still missing is the class side: each wrapper needs add_ and remove_ accessors for the three events, typed with its own delegates. IWeekRe takes the IWeekReEvents_* handlers and IZuRe takes the IZuReEvents_* handlers.

I could write a hand-rolled sink, with a class that implements the source interface and calls IConnectionPoint.Advise itself. That would sit badly next to the rest of this file, where every member is an InternalCall extern and the runtime does the wiring. Declaring the accessors the same way lets the runtime send subscription through the ComEventInterface provider, so connection-point bookkeeping stays out of this file. The accessors get no DispId because they are not dispatch members of the object. I am using the full MethodImplAttribute spelling; it resolves to the same attribute as the existing MethodImpl usage.

Some things still need a look. The class declarations probably have to list the matching _Event interface, and maybe a source-interface attribute, for the runtime to tie the accessors to the provider. The IWeekReEvents_EventProvider and IZuReEvents_EventProvider types referenced by ComEventInterface must exist. The ITPLU and IDayRe wrappers elsewhere probably want the same treatment. The delegate types for ITPLUEvents are not defined next to that interface, so I need to check where they come from. Delegate signatures must match the source methods exactly, including the bool in OnComplete, or the calls will fail to marshal.

A test should create each object and attach handlers for all three events. It should then run an operation such as ClearPLU and check that progress arrives with sensible Max and Value numbers and the right machine id. Completion should fire once per machine, and errors should carry an id and a message. Removing a handler should stop further calls. Removing a handler that was never added should not throw.